Cancelling the report edit dialog in the settings form must leave the report as stored. Today no test checks that a name typed into the dialog and then cancelled stays out of the report list. A silent rename here would mislabel a user's printed forms.

The settings test already renames "Акт" to "Акт приёмки" through EditReport and the edit button. It then deletes the second report. It never opens the edit dialog and backs out of it. If DialogReportEdit writes into the report it was given, or if the form applies the dialog's fields without checking the result, a cancel would still rename the entry. I still need to look at how the form reads the dialog's result. I suspect this path because of similar problems elsewhere in the client: the price tree kept a label the server had refused, and the product grid treated its placeholder row as a real product.

So the test opens the dialog again and types "Счёт" into textBoxName. It presses buttonCancel, which is the realistic user path, rather than just closing the window. Then it asserts that the names are still "Акт приёмки" and "Заказ", in that order. The test sits before the delete step, so the later assertion that only "Акт приёмки" is left also confirms that the cancelled edit did not disturb the list. If the test fails, the fix belongs in the form: apply the edit only when the dialog is confirmed.